Small readability cleanup in ProgressManager. The loop variable that walks monkeyButtons is named `md`, which is misleading for a MonkeyButton. The unlock branch also copies `monkey` into a throwaway local before calling ChangeMonkey. Behaviour must stay exactly the same.

Two spots read badly. The first is the thief count. It loops over monkeyButtons with a variable called `md`, checks whether monkeyType is MonkeyType.Thief, and takes numberOfThisMonkey. The name `md` suggests some other type, so I'll rename it to `mb` to match MonkeyButton. It is only used inside that foreach, so the rename stays local. I'm leaving the logic as it is: it assigns rather than sums, so the last thief button wins. The second spot is the random-unlock loop. When `i == randomMonkey` it stores `monkey` in `targetMonkey` and uses it once. I'll pass `monkey` straight to ChangeMonkey instead.

Neither change should alter behaviour. evolvedNew is still set, the cast comment stays, ChangeMonkey gets the same arguments, and the loop still breaks. Nothing outside these blocks refers to `targetMonkey` or `md`. No new test is needed; existing play checks of thief counting and random evolution should pass unchanged.